In the passcode-setting screen, local variable names do not match what they hold. A preferences editor is called `memberInformation`, and the navigation intents are called things like `forgotPasswordView` and `landingView`, although they are intents and not views. Related screens use PascalCase and underscore names such as `Home_activity`. These names make the navigation code harder to read. I want clearer, consistently camelCase names and no change in behaviour.

Once `memberDetails` is deserialized, this handler takes an editor from `prefs` and stores it in `memberInformation`. It writes `IsPasscodeSet` and `Passcode`, then calls `Apply`. The name suggests member data, but the object is an `ISharedPreferencesEditor`. The intents are named `forgotPasswordView` and `landingView`. The first one starts `MemberTempPasswordActivity`, so naming it after "forgot password" is also misleading. I am renaming them to `editor`, `tempPasswordIntent` and `landingIntent`. I am not extracting a navigation helper, although both branches only build an intent, start it and call `Finish`. That refactor would go beyond a naming cleanup and would make the change harder to review. The conditions, keys, values and call order all stay as they are.

Another file has the same problem, so I am updating it too. There `Home_activity` becomes `homeIntent` and `MyProfile_activity` becomes `myProfileIntent`. Each name is local to its method or switch block, so the rename cannot collide with anything. No test needs new assertions. The existing navigation behaviour should still pass: with IsActive and ForgotPassword both true, the user goes to the temp password screen, and otherwise to the landing screen.